The test helper that reads back a Player run's saved settings changes process-wide state as a side effect. It overwrites Application.persistentDataPath and Resources.RootFolder, and it creates a GameObject. Any test that runs after it in the same process sees changed save paths. Reading the saved settings should leave that global state untouched.

Today SavedSettings points Application.persistentDataPath at the player's data path and sets Resources.RootFolder to a folder under the base directory. It then makes a SaveManager by adding the component to a new GameObject, and calls Load with player.SavePath and SETTINGS_TAG. Adding the component probably runs SaveManager's Awake, which likely sets up static save paths from persistentDataPath. Those values are never put back. Later tests in the run then inherit the player's paths and a stray GameObject. All this setup exists only to build the object, because Load itself reads just the file it is given.

So I can skip construction altogether. FormatterServices.GetUninitializedObject gives me a SaveManager with no constructor and no Awake. That removes the need for the global assignments and for the UnityEngine and System.IO imports. I still need to confirm that Load touches no field Awake would have set, since an uninitialized instance has those fields at their defaults. The existing settings assertions already check that the loaded values are right. It would also help to check that the static paths are unchanged after a call.